The window code names project and option categories under names that no longer agree with the enums. It uses ProjectType.None for workspace-level project rows and BookOptionCategory.QuickSearch for the basic search page, so it does not build against the current type names. Call sites should use one consistent set of names so the solution compiles and project rows load and save under a single type.

In this window, InitializeProject asks dal.GetProjectItems for rows of (byte)ProjectType.None and collects distinct workspace names. The save path builds the project-level record with Type = ProjectType.None and RecordId = Guid.Empty. The configuration handler picks BookOptionCategory.QuickSearch when ShowAdvancedSearchPane is off. Other call sites show the same drift: mappers default to General or None, and tree nodes use BookMarks, CrossReferences, Notebooks and Normal. The names have diverged, so the fix is to bring every call site onto one vocabulary: Project, NoteBook, BookMark, CrossReference, Scripture, BasicSearch and Notebook. Adding aliases would keep two names for the same value.

In this file the workspace row therefore becomes ProjectType.Project, and the non-advanced option page becomes BasicSearch. The ProjectMapper default for a null Type is also Project, so stored rows and freshly saved ones should agree. If the byte behind Project differs from the old None value, existing database rows probably need a look. A test should check that a project saved from this window is found again by InitializeProject, and that the non-advanced configuration opens on the basic search category.